Each converter dialog (demo UPD, fumigation register, Belre RA) repeats the same window layout, the same selected-file and prepared-file fields, and the same "go to sending" handler. Fixes and tweaks to this shared behaviour have to be made several times. Keep the dialogs working exactly as before, with one place that defines the common parts.

Right now DemoConvertUpd derives from Form and declares its own SelectedFiles array and a public PreparedFiles list. It has a buttonExit_Click that sets DialogResult to OK so the modal dialog closes and the caller reads PreparedFiles. Its designer part builds all four controls from scratch. FumigatorConvert and BelreRaFileConvert copy this almost line for line. There is already a ConvertForms base Form with those four controls, but they are private and it holds no state. I plan to make ConvertForms the parent: protected controls, a protected SelectedFiles, PreparedFiles with a protected setter, and the exit handler wired in its own InitializeComponent.

The subclasses then only set texts, attach their folder and convert handlers, and change the title and position. I need to check a few things. The base constructor's layout must run before each subclass's InitializeComponent, because the subclasses touch controls they no longer create. buttonExit must stay disabled until conversion finishes, and I should confirm the base still sets that. Removing the per-form Dispose and icon resources has to leave nothing broken. A test should open each dialog, convert, press exit, and check DialogResult.OK along with the populated PreparedFiles.